The sequence tests only cover undo and redo. Several behaviours that users depend on have no tests: how timing marks are added, moved and deleted, and how events follow them; whether saved events, marks, prop views and the waveform height come back after a reload; what happens when the editor's own saved file is corrupt and a backup exists; and whether a simple solid effect produces the right pixel colours and written intensities. Regressions in any of these would lose or corrupt a user's show. The wanted outcome is tests that fix these behaviours in place.

The class holds only the undo/redo test, which builds a show through `ShowFixture.WriteShow(true)` and `ShowFixture.Load`. I want to reuse that fixture for four more scenarios and keep each test on one behaviour area. The fixture seems to give a show with timing marks on grid 1 at 0, 300 and 600, plus probably one at 450 once added. Prop 0 seems to have a red event from 0 to 300 at full intensity, and prop 2 is a pixel-editor prop whose track I can write to through `SequencePropPE.GetEventTrackPE`. I need to confirm those fixture details before I rely on the exact numbers.

For timing marks, the rules I want to fix are these. A mark at 302 is refused as too close to the one at 300. Grid 0 refuses new marks. A mark at 450 is accepted. Moving mark index 1 to 500 is refused because it would pass the mark at 450. Moving it to 350 is allowed. Deleting near 440 removes the 450 mark. The remaining starts are 0, 350 and 600, which I read through `TimingCount` and `StartCentisecond`. The important part is that prop 0's red event now ends at 350, so moving a mark drags the events anchored to it. The sequence must also report `UnsavedChanges`. That marks the difference between an edit and a no-op.

Round-tripping is the next risk. I add a green event on prop 2 from 600 to 700, add a mark at 900, set a value in the "Mine" prop view, and set `WaveformHeight` to 2. Then I call `SavePEFile`. After that, `UnsavedChanges` must be false. A fresh load must return the original red event, the new green event, the mark as the fourth start (index 3 holds 900), the view entry and the height. Checking the untouched red event as well guards against saving only the edited props.

For a broken file, I save once so a real file exists. Then I create a fresh `SequenceClass` on the same show. The test then overwrites `PEXmlFilename` with truncated XML. `Load` should return a message that names the file. `IsLoaded` should stay false, and `PEBackupExists` should be true. The test itself moves `PEBackupFilename` into place, which is what a user or the UI would do. After that, the load must succeed with an empty message and the original events. I am not testing any automatic restore, only that the backup is a valid earlier copy.

The solid-effect test needs `System.Xml.Linq` for reading the written intensity file. It overlays green 0–100 on prop 2 over the red arch. It then recalculates every track from `TracksNeedingRecalc(false)`, and after that the list must be empty. Pixel colours at index 10 should be yellow (red plus green), at 30 pure red, and at 60 black. That suggests the colour lookup works in intervals, not centiseconds, probably 5 cs each. I should confirm this rather than assume it. In the file from `WriteIntensityFile`, circuit 1's base64 values should be 255 at slots 0 and 59 and 0 at slot 60, which marks where the 300 cs event ends.

These tests only read public behaviour, so no production code needs to change unless one fails. The assertions are precise by design. Off-by-one errors at the event boundary, the closeness threshold for marks, and the dirty flag after save are the regressions most likely to slip by otherwise.